The play-script harness can't tap a held item in the item bar, and it only reports objects' final state, so tests can't check the order in which screens appear or that early input is refused. The Stage08 and Ending tests should exercise both.

Right now the Ending test runs its script and then asserts that Result, Top_Frame, Center_Frame, Bottom_Frame and Description_Frame are active afterwards. That only proves the end state. It says nothing about sequence, for example whether Result comes before bgm_title or whether the frames show in order. Once the host prints a "shown:" line for each marked object as it becomes active, and the Ending scene marks those frames, I can assert the exact run of lines from "shown: Result" through "shown: Description_Frame". I'll also start the script with a back press and expect "the back button can't be pressed now". The opening is probably locked, and that should be pinned down.

In Stage08, St08_Input_01 now hangs under the item_box_02 view instead of St08_SetItems. After tapping Up_Wrapping_01, the script has to reopen the box from the item bar with "item item_box_02" before pressing St08_Key_1. Without that step the keypad presses would be refused.